Four of the FANN demo routines in this C# sample still declare `iterations` and `report` locals, with values 500000 and 100000, that nothing appears to read any more. They clutter each setup block and mislead readers about how training is bounded. Please drop these dead declarations.

Each of the four demo methods opens with the same setup: `learningRate` set to 0.7f, a `requiredError` (0.01f in three methods, 0.0000001f in one), then `iterations = 500000U` and `report = 100000U`. A `Stopwatch` comes next, followed by network creation. As far as I can tell, the training calls no longer take these two values, so they are leftovers that produce unused-variable warnings and suggest limits the code does not enforce.

The fix is to delete only those two declarations in all four places. `learningRate`, `requiredError` and the `Stopwatch` stay exactly as they are. Before deleting, I still need to search each method body for any remaining reference to `iterations` or `report`, including string interpolation in console output. A leftover reference would stop the build, which would catch it. If the compiler's unused-variable warnings for these locals go away and the demos run unchanged, that is enough to confirm it.